The Ptfdc post test and the A0598 login test each wire up their own handler that refuses a captcha once and then answers it correctly, so the two copies have drifted. The Ptfdc copy never checks that a captcha image arrived and keeps only the last refusal message. Both tests should share one behaviour that checks the image and records every refusal, so an extra or missing refusal fails the test.

Today the Ptfdc test creates a plain PtfdcPost, logs in, and only then attaches an InputImageCode handler. That handler sends "wrong", stores the refusal message in a single string, calls ReGetImageCode, and answers with site.LastCode. The A0598 test has nearly the same handler, but it also asserts that e.Image is not null and appends each message to a List<string>. The single string in the Ptfdc test would hide a second refusal or a repeated prompt, because each new message overwrites the last.

I'll move the A0598 version into the SiteTests base as a protected helper. It builds a TPost with the handler already attached and fills a caller-supplied list. Both tests then call it, and the Ptfdc test asserts that the list equals exactly the one message "验证码错误". Because the handler is now attached before Login runs, any captcha shown during login is also refused once and recorded. That should still be checked: if login asks for a captcha here, the expected list may need a second entry. The Ptfdc file also needs a System.Collections.Generic import.